In the customs inspection report (the one reading kakou.v_海关查验报表2), choosing 全部 as the gate should show every gate's records. Today the query filters on 查验地点 = '全部', which matches nothing. So the default selection, and any deliberate "all gates" choice, returns an empty report.

Right now the query builder always appends a condition on kakou.v_海关查验报表2.查验地点 equal to cb_Entrance.Text. If strSQL is still empty it starts the clause with it, otherwise it joins it with "and". The comment even says results are always limited to the selected gate. 全部 is the first item SetComboBox puts in the list, so it is probably what the screen opens with. It is a label, not a real location, so the filter matches nothing. RegisterList already treats 全部 as "no filter", and the stock screen needs the same handling for both its type and gate combos. I want to match that convention rather than invent a different sentinel such as an empty selection.

The smallest fix is to guard both branches with cb_Entrance.Text != "全部". If nothing else filtered, strSQL stays empty, and whatever code consumes an empty strSQL should then return all rows; that path still needs a look. The company filter before this point stays as it is. The test should take the report already filtered by company, switch the gate to 全部, and assert that 东方贸易有限公司's rows still come back.